When a synchronization token trims the pending operation queue in the storage unit, the queue-size observer is decremented by the size of every operation scanned, including operations after the last matching mark that stay queued. This makes the tracked size drift too low. Separately, a key that is deleted and then re-created within one batch can still be treated as removed. Both should reflect the real outcome.

In the loop over _updateDataStructureOperations, removedQueueSize gets each operation's Size added on every iteration. itemsTillTokenObject, though, only moves forward when an operation's AssociatedQueueMark has the same Address as the token and an Id no greater than the token's Id. The loop also keeps going past matches until it hits an exact Id match or runs out. So any trailing operations that do not match still count toward removedQueueSize even though they are not removed. My fix is to keep a running visitedQueueSize and copy it into removedQueueSize only at the point where itemsTillTokenObject is set. That keeps the removed size and the removed count consistent. If nothing matches, removedQueueSize stays at whatever it held before the loop. That is probably zero, but I should confirm it.

In the batch apply, a create that follows a delete of the same key overwrites storageEnrties[operation.Key], but the key still sits in keysToRemove. The entry could then be deleted afterward. I'll remove every occurrence of that key from keysToRemove when the create is stored. Tests should cover non-matching operations after the last match leaving the observer decrement unchanged, and a delete-then-create in one batch keeping the entry.